When a monster effect that changes animation speed is reset while a speed change is pending or still easing, the animator's speed later drifts away from its normal value. Reset should reliably restore normal speed and keep it there, so reused monsters start clean.

Right now `Reset()` on `MonsterEffect_AnimationSpeed` only assigns `anim.speed = normalSpeed`. Two things can undo that afterwards. The `ChangeAnimSpeed` call is probably scheduled with `Invoke` and can still fire after the reset. A `DOTween.To` started earlier keeps writing `anim.speed` through its setter on every update until it reaches `otherSpeed`. That tween is built from a getter and setter, so it has no target that DOTween could kill it by.

My plan is to tag the tween with `SetTarget(this)`. Then `Reset()` can call `CancelInvoke("ChangeAnimSpeed")` and `this.DOKill()` before it assigns the normal speed. The kill matters, because a live tween would overwrite the assignment on its next update. I am not using a string id, as `FacePunch` does with "fade", because that id is shared by every instance; a per-instance target only stops this effect's own tween. `DOKill` does not complete the tween, which is fine since the speed is set explicitly right after it. When `changeDuration` is 0, killing the tween does no harm. The sibling effects (`FreezeAnim`, `FrostSkin`, `GrowObject`) need the same cancel-and-kill treatment. A test should call `Reset()` partway through the tween, and also before the pending invoke fires, then confirm `anim.speed` still equals `normalSpeed` several frames later.